The FCC lookup data folder is built from a hard-coded drive plus "\Users\Public\Documents". On machines where public documents live elsewhere, or do not exist, the databases cannot be found or created. The data should live in the system's real shared documents location, with a sensible fallback.

Today fccDataFolder joins DefaultDrive with a literal "\Users\Public\Documents\FCCLookup". fccDatabaseName and fccPostalName both derive from it. That path assumes the Windows default layout. It breaks when the public profile is redirected, localized or on another drive. It is also meaningless on a platform with no such folder, which matters since the class already computes osName through GetPlatformString. Asking the system for Environment.SpecialFolder.CommonDocuments gives the real location. I pick it over keeping the DefaultDrive concatenation because it respects however the machine is set up.

GetFolderPath returns an empty string when the folder is unavailable. In that case I fall back to MyDocumentsFolder so there is always a writable place. Because this is a Shared field initializer, MyDocumentsFolder has to be initialized before fccDataFolder in declaration order, or it will be empty; I need to check that. The backslash separator is kept as is. A test should check that fccDataFolder ends in "FCCLookup" under CommonDocuments when that exists, and under the user documents folder otherwise.